The ramp that moves the active ALVAREL trace from FromMean to ToMean stops short of the target. Over a span like 98..202, the last sample lands at FromMean plus 104/105 of the difference instead of exactly ToMean. The ramp should reach the target mean at its final sample.

Right now ChangePerSample divides the mean difference by the number of samples in the span, (ToAt - FromAt) + 1. The loop then writes FromBase + ChangePerSample * (i - FromAt) for i from FromAt to ToAt, so the largest multiplier is ToAt - FromAt. That leaves the last point one step short of the full change. The fix is to divide by the number of steps, ToAt - FromAt, instead. Then at i = ToAt the added amount is exactly ToMean - FromMean. The loop and the clamping of FromAt and ToAt stay as they are, and the comment needs updating to match.

One edge case needs care. If clamping to 0 and Samples - 1 ever leaves ToAt equal to FromAt, the new divisor is zero, which the old + 1 avoided. I should check whether that can happen and guard it if so. A test should check that the sample at ToAt equals FromBase plus the full difference, and that the sample at FromAt equals FromBase.